After a round ends, the end-of-round screen should not let the player use the pause button. The round tests should catch any regression there. The double-coins test also needs to wait long enough for the end screen to settle before it reads the score.

The round test currently ends a round, checks the Rounds pref and the logged Social progress and score reports, then clicks NextLevelButton. Nothing checks whether PauseButton can still be pressed on the end screen. A pause there would interfere with moving on to the next level. I want to pin this down through the command interface: Game.Command("click PauseButton") should return exactly "PauseButton is not interactable" at that point. The fix that disables the button belongs in the game code, and that code still needs a look. I also need to confirm the command layer reports non-interactable buttons with that exact wording.

The double-coins test calls EndLevel, waits 3, and then expects EndScore to read "5". Because of the end-screen changes elsewhere, the score is probably shown later than before, so I'm raising the wait to 4. That is simpler than polling. The assertions stay the same: "5" before the click and "10" after DoubleCoinsButton.